Two test classes, NfceLegadoJobsTests and NfceCriptoJobsTests, end their contingency authorization tests with the same five-line block of assertions. The block checks that the PDV and screen contingency notes are in the Enviado status, and that the last communication history entry is "Contingência NFC-e" with one success. That postcondition should be stated once and shared by both tests. Otherwise the two copies can drift apart when the expectation changes.

Today the legacy test in NfceLegadoJobsTests finishes with two separate Assert.Equal calls on StatusContingenciaAsync, one for pdv and one for tela. It then opens a scope with client.Escopo(), resolves IUnitOfWork, reads GetUltimaComunicacaoHistDTOAsync from ComunicacoesHistRepository and compares the tuple (tipoComunicacao, sucesso) to ("Contingência NFC-e", 1). NfceCriptoJobsTests repeats the same lines after its two AutorizaContingencia posts. I will move this into an internal static async helper in NfceLegadoJobsTests, placed next to StatusContingenciaAsync, which it calls. It takes the client and a params array of contingency ids. The crypto test will then call it too. That test probably already reaches StatusContingenciaAsync through a static import of the legacy class, so EnviadasAsync should resolve the same way, but I need to check its usings.

I am using params rather than two fixed pdv/tela arguments. A future scenario may send only one note, or more than two, and the status loop handles any count. The history check still looks only at the single latest entry and expects exactly one success, whatever the number of ids. That matches current behaviour, because both callers pass two ids and the old code asserted sucesso of 1. I won't reinterpret it here. The scope is opened after the status loop, as before. StatusContingenciaAsync makes its own scope, so ordering doesn't matter. No production code changes. The refactor only has to keep both tests asserting exactly what they asserted before, so running both test classes is the check.